The argument-info setup for this ODE solver function declares `arginfo2` as a second reference to the five-slot array. It is then never used and only adds noise. The same dead alias shows up in the sibling solver definitions. The wanted outcome is a single `arginfo` array in each, with the same slot layout as before.

Right now the method declares `arginfo` and `arginfo2`, both null. It then assigns them together with a chained assignment, so both point at one new array of five `ArgumentInfo` entries. Slot 0 becomes SectionOut and the following slots become SectionIn. The comment says slots 1 to 3 are inputs and slot 4 holds the flags. Every later write goes through `arginfo`, and `arginfo2` is probably never read again, so the alias does nothing except make readers wonder why it exists. I'll confirm there are no further references before removing it.

I'll drop the declaration and turn the chained assignment into a plain allocation into `arginfo`. Keeping `arginfo2` and actually using it would only spread the confusion. I'll apply the same cleanup to the other solver definitions that share this pattern. Behaviour shouldn't move at all, so a check should pin down that the function still registers with five arguments in the same sections and order, output first.